The code that gives each tool group its localized name is written out twice: once when cached groups are returned and once when the groups are first built. I want one shared definition so the two paths cannot drift apart when the lookup changes.

Both places now run the same lambda over `toolgroups`. It sets `LocalizedName` from `GetLocalizedString(g.InvariantName)`. One copy runs when `toolsAreLoaded` has a value and is true, so names refresh before the cached list is returned. The other runs at the end of the build method, and the comment there says names are set once at build and again on each call. Because the logic is copied, a change to one copy, such as a fallback or a different key, can easily miss the other.

I'll move the assignment into a single method, `SetLocalizedName`, that takes one group and sets its name. Both call sites will then pass it to `ForEach` as a method group. That reads more clearly than a shared delegate field, and it stays a private helper next to `GetLocalizedString`. Its parameter type has to match the list's element type for the method group to convert. Behaviour should not change: each group still gets exactly one lookup by invariant name. A test should show that the names after the first build and the names after a later `ToolGroups` call both reflect the current culture.